The billing forms use a private boolean named `flag` to track whether an existing invoice line is being edited. The name says nothing about its purpose, so the available-quantity and duplicate-batch logic is hard to follow. Give it a name that states what it means, with behaviour unchanged.

In this handler, `flag` decides whether `BatchNo2` is read from cell 4 of `dgv1` at `rowno`. When `StatusCheck` is true, `flag` is true, and the chosen batch matches that line's batch, `txtAvlQty` is set to the batch stock plus the line's quantity and free quantity (cells 7 and 8). Otherwise it is set to the raw stock. That logic is correct. The problem is the name: `flag` is set when a grid row is opened for editing and cleared once the row is written back. Someone reading this condition has to go hunting for that to understand it. I am renaming it to `EditingRow`, a purely mechanical rename, rather than adding comments around a vague name.

Since it is a private field declared separately in each form, every form's declaration, clear-form reset, cell-click setter, row-add/modify reset, `!flag` mode checks, and the batch-selection handlers like this one must change together, or the build breaks. A test should confirm that editing a line with the same batch still shows stock plus qty plus free, and that new lines still go through the duplicate-batch check.